The spa and makeup tool scripts carry explicit casts that do nothing, on top of repeated, hard-to-read lines. In the spa mask changer, every branch that puts a tool back after use (soap, shower, cream brush, steam, pimple tool, eyebrow tool, talcum powder) casts the stored original position to Vector2 before assigning it to the tool's anchoredPosition. The sibling makeup scripts have the same kind of clutter. This noise should be removed so the scripts are easier to read and maintain. Every tool must still return to exactly the same position and rotation as it does today.

Today each deactivation branch in SpaMaskChanger follows one pattern. It reads the tool's ReduceSize component, takes OrignalPos, casts it with (Vector2), and assigns it to the tool's RectTransform.anchoredPosition. It then restores transform.rotation from OrignalRotation, clears IsActive and re-enables the matching button or "disappear" object. The pattern appears for Soap, the shower tool, Brush, the steam tool, the pimple tool, the eyebrow tool and Cotton. The cast is the only thing I want to touch here.

The cast is redundant. anchoredPosition is a Vector2. If OrignalPos is already a Vector2, the cast is an identity. If it is a Vector3, Unity's implicit Vector3-to-Vector2 conversion drops z in exactly the way the explicit cast does. Either way the assigned value is identical, so I can drop the cast without checking which type ReduceSize declares. It is still worth a quick look there so the code reads honestly. The odd spelling of OrignalPos is part of ReduceSize's public surface, so I leave it alone.

I considered going further and pulling the repeated "reset tool to original pose" logic into a shared helper, since seven branches do the same thing. That would be a real refactor. It would touch control flow inside a large if/else chain where each branch also toggles different colliders, animators and child objects. It deserves its own change and its own review. For now I keep the edit purely syntactic, which makes it trivially verifiable: same calls, same order, same values.

The same cleanup belongs in the sibling scripts so the codebase stays consistent. In EyeLeashesMakeupChanger and BlushMakeupChanger, the (Vector2)pos cast on the remover's anchoredPosition goes. So does the (Vector3) cast on Input.mousePosition, which is already a Vector3. The Vector3 arithmetic with pos, which is declared as Vector3 there, stays unambiguous without it. Those two files also compute float value = 100 * 1 and pass it through Mathf.RoundToInt. That is just 100, so Radius can be set to 100 directly, and the existing comments about a fixed eraser radius of 100 already say so. In LipStickMakeupChanger and EyeShadowMakeupChanger, the fully qualified UnityEngine.UI.Image and UnityEngine.Vector3 can be shortened. That assumes those files already import the right namespaces. I need to confirm the using directives, and that no other Image type would make the short name ambiguous.

The edge cases are all about type resolution, not behaviour. Removing a cast must not change which operator overload is picked. For the anchoredPosition assignments there is only a conversion, no operator, so nothing can shift. For the mouse-position expressions, every operand is Vector3, so the + and - overloads are the same as before. The only failure mode is a compile error from an ambiguous name in the Image/Vector3 shortening. The compiler would catch that immediately.

A test should pin down that each spa tool, after deactivation, ends at its ReduceSize.OrignalPos as a 2D anchored position and at OrignalRotation, for every product type listed above. For the makeup scripts, the eraser radius should remain 100. The brush and eraser screen-to-local mapping should still centre the origin: on a 1080x1920 screen, a pointer at (540, 960) with zero child offset gives localPosition (0, 0), as the existing comments describe.